The settlement-after-delivery handler is hard to read because its local names do not describe what they hold. The record fetched by transaction and merchant reference is called `payment`. The linked entry is `subMemrchantAmount`, which is misspelled. The transfer-status record is called `subMerchant`, though it is not a merchant. Sibling handlers in the same flow have similar problems, which makes reviewing settlement logic error-prone. I want names that say what each record is, used consistently across these handlers, with no change at all to what gets settled or logged.

Today the handler loads a MomoPaySettelmentAfterDelivery row with GetByTxnIdAndMerchantRefId, marks it settled and saves it. It then calls GetSubMerchantDataByDeliveryOriginalId with null in the first position and that row's Id in the second. If a linked entry comes back and is not yet settled, it loads the MomoPayTransferAfterDeliveryStatus row for that entry's TransactionId, marks it settled and saves it. After that it reads the AMS transaction for the row's TransactionId. Later it checks whether every non-refund sub-merchant entry under the row's MasterTransactionId is settled. If so, and the AMS master transaction is not yet settled, it settles it and writes a TransferDeliveryAmount_Settlement AMS entry keyed on MasterTransactionId.

The logic is fine, but the names mislead. `payment` is not a payment. Because it is looked up through the second slot of GetSubMerchantDataByDeliveryOriginalId, it is probably the commission-side settlement row, while the delivery handler uses the first slot. `subMemrchantAmount` is misspelled and is a linked settlement entry, not an amount. `subMerchant` actually holds a transfer-status record. Anyone following the settlement chain has to translate each name back to its type.

I will rename rather than restructure. The code suggests pulling the shared "settle the linked transfer status" step into a helper, since the delivery handler does almost the same thing. But the two differ: this one also requires the linked entry to be unsettled, while the delivery handler checks only for null. Merging them means choosing between those conditions, which is a behaviour decision and does not belong in a readability change. So the row becomes `commissionRecord`, the linked entry `linkedTransaction`, and the status record `linkedTransferStatus`. Those are the same last two names the delivery handler will use, so both read alike. Every later use of the old `payment` must follow: the AMS lookup by TransactionId, the master sub-merchant query, the AMS master lookup, and the TxnId on the new AMS entry.

The risk in a rename like this is a missed or swapped reference, not a new edge case. I have to keep the guard exactly as it is, linkedTransaction not null and IsSettled false. I also keep `?? 0` on TransactionId, and MasterTransactionId stays the source for both master lookups and the logged TxnId. The names amsDetails, amsMasterTxnDetail and allMasterTransactionSubMerchants already read well and stay.

The same cleanup goes into the neighbouring code:
- The delivery settlement handler gets the same linkedTransaction and linkedTransferStatus names.
- In the transfer handler, `momoPaySettelmentAfterDelivery` actually holds a MomoPayTransferAfterDeliveryStatus, so it becomes `transferAfterDeliveryStatus`.
- In the background job, `originalPurchaseTransactions` holds results from GetTransactionByOriginalTxnId filtered to refunds, so it becomes `refundTransactions`.
- In the logistic-fees path, `deliveryAfterSettlment` becomes `logisticFeesAfterSettlment`, since it carries LogisticFeesAmountTxn.

The remaining shared names, including MomoPaySettelmentAfterDelivery and SaveMomoPayTransfetAfterDeliveryStatus, are used by other code, so I leave them untouched.

Since behaviour must not change, tests should pin down the current outcomes:
- The looked-up record ends up settled.
- The linked transfer status is settled only when a linked entry exists and was unsettled. An already-settled linked entry triggers no status save.
- The master AMS transaction is settled, and a reversing AMS entry is logged with the master TxnId and negated amount, only when all non-refund entries under the master are settled and the master was not already settled.